The orb panel blinks out of existence when it closes, while the wheel and the toast now animate their exits. The panel should shrink back toward the orb and fade as it goes, so closing it reads as part of the orb. With motion turned off it should just close. Several exit paths often fire one after another, and that must not break anything.

Today every way out of the orb panel ends in a plain Close, so the panel vanishes at once. The wheel's Dismiss and the toast's Dismiss each spring their content away before closing, and the panel should match them. I'll give OrbPanel a single public close method that every exit path calls. It guards on a `closing` flag, because a button closes the panel and then the focus leaving it asks again. When `plan.Animate` is false it closes straight away. Otherwise it animates the `zoom` ScaleTransform on both axes down to `Motion.BloomStartScale`, fades `root` opacity to 0 with SpringEase over `Motion.HoverMilliseconds`, and closes when the fade completes.

I hook Completed on the fade only, so Close runs once and not once per axis. The callers that close the panel directly probably need to switch to the new method, and `closing` needs declaring, which I'll check. A test should show that a second call does nothing, that with motion off the panel closes at once, and that with motion on it closes only after the fade.